Two data-loss problems need fixing on the payment screens, and tests should guard them. On BASV0240, if a user types an amount and presses a function key such as F10 without leaving the field, the value being typed is not reliably saved. On BASV0242, an amount still being edited in a grid cell is not reliably counted when F12 is pressed. Separately, saving an existing payment from BASV0240 should keep the fields that screen does not show, such as input date, office and bill number, instead of wiping them. A field the user empties should still save as empty.

The tests drive screens through a shared Screen helper. In this file, pressEnterIn sends Enter by calling the form's non-public ProcessCmdKey through reflection, then pumps events. Screen now has a key method that does the same for any key, so pressEnterIn can just call s.key(Keys.Enter). That also lets this file drop its System.Reflection import. Function keys then go through the same route as Enter, and every test presses form-level keys the same way.

The first gap is pressing a function key while input is still pending. The existing type helper commits its value, and edit now ends the grid edit, so no current test catches a value left half-entered. Screen now has typeWithoutLeaving, which makes a text box active and sets its Text without committing. It also has editWithoutLeaving, which leaves a grid cell in edit. With these, a test can type 1002 into sir_cd, type 1000 into syukin_gaku without leaving, press F10, and then check two things: the messages asked are COMMON_01 and COMMON_02, and t_syukin.total_gaku for the new syukin_no is 1000. The grid half opens BASV0242 with COMMON_04 answered No, edits row 0's syukin_gaku to 7000 while the cell is still in edit, and presses F12. It then checks that only COMMON_04 was asked and that total_gaku reads 7000. That shows the pending cell value reached the total before the prompt, even though the user stayed on the screen. The form code probably needs to commit the active control or end the grid edit before acting on a function key, and I will have to check where it handles that.

The second gap is a partial save. BASV0240 shows fewer fields than the full record, so saving from it probably sends only what it has. The server then overwrites the rest. To pin this down, I create a record directly through save_syukin with sir_cd, input_ymd 2026/12/01, eig_cd 01, tegata_no T-1 and biko メモ. I open it in BASV0240 by syukin_no, type syukin_kbn 02, amount 40000 and an empty biko, then press btnF10 and expect COMMON_01 and COMMON_02. The check is one concatenated row from t_syukin: 2026-12-01/01/T-1/02/40000/-. Packing it into one string keeps the assertion short and shows every relevant column at once.

The empty biko is the edge case that matters. Keeping missing fields must not mean treating an emptied field as missing. biko is on the screen and is cleared on purpose, so it must come back null, which coalesce turns into the "-". The other fields change as typed, and the ones BASV0240 lacks keep their stored values.

Each test cleans up with delete_syukin on the number it created. In the function-key test this happens inside the first using block, where the syukin_no is read. The BASV0242 half with No answered saves nothing in what this test shows, so it needs no cleanup. The fix itself probably lives in the form's key handling and in the save path, both still to be looked at.